Shot clipping against boxes and fire arcs gives wrong answers. A shot that runs down and to the right, or up and to the left, misses an axis-aligned box it plainly crosses. A shot that starts inside a fire arc and leaves through a side edge gets the wrong exit point. A target whose radius is larger than the arc's inner range, but sitting near its centre, is treated as out of reach. Line-versus-box, line-versus-arc and circle-versus-arc checks should give correct results for these cases.

The quick rejection in LineAABBIntersect only accepts two cases: the displacement is non-negative on both axes, or negative on both. A diagonal shot whose x and y go in opposite directions, such as dispx positive and dispy negative, fails both and returns false before the slab math runs. The test is really separable. For each axis, a non-negative displacement needs the end (d+e) at or past the negative edge, and a negative one needs it short of the positive edge. Both axes must pass. I will compute that per axis and AND the results, rather than adding the two mixed-sign cases to the existing OR. The per-axis form covers all four sign combinations at once.

In LineIntersectArc, the left and right edge branches each lower the exit parameter outt.y when the shot leaves through that edge. They use ot.y for this, but ot.x is what updates outt.x in the entering branch, so ot.x is probably the parameter along the shot. ot.y is probably the edge's own parameter. Both exit branches should use ot.x.

In CircleIntersectArc, the inner-range rejection guards on targetRad < arc.maxRange. That is wrong: a target wider than minRange is then rejected whenever circleRadius is below (minRange − targetRad)², and circleRadius is probably a squared distance. The guard should be targetRad < arc.minRange.

Tests should pin down the following. A down-right shot through a unit box gives t = (0.25, 0.75), and a short one returns false. Shots from inside a 90° arc leave across each side edge at t 0.6. A radius-3 target near the centre of an arc with inner range 2 hits, and a radius-1 target there does not.